Two bugs in the SCPI property binding. First, a state that has no default value crashes when range queries are enabled, instead of falling back to 0. Second, properties marked query-only still accept a set command whenever the property happens to be writable. Query-only should mean query-only.

When RangeQueryEnabled is set, the code checks whether defaultValue is a long by calling defaultValue.GetType(). A state with no default leaves DefaultValue null, so that call throws. The comment there already says this, and also that any non-long default falls back to 0. A type test with "is long" gives the same result for non-null values and returns false for null. The null case then gets the existing 0.0 fallback, with no separate null guard. A test should cover three cases: a null default, a long default and a non-long default under a range query.

Separately, the command action is built whenever PropertyInfo.CanWrite is true. The QueryOnly option is ignored there. I'm adding a check so the command action is CommandUIAction.Empty when QueryOnly is set. The query side is left alone. A test should confirm that a writable QueryOnly property exposes no command action but still answers the query.